The song-navigation bindings still assign their handlers through member names that the shared binding types no longer use: the wrap-option commands set an "invoked" callback, and the value and object points set "provider" delegates. Every other consumer already uses the current naming, so this set of bindings falls out of step, most likely failing to build or leaving next/previous song, part stepping, current-song index, position, program number, song name and set-list name unhooked. These bindings should wire up against the current binding API and behave exactly as before.

In SongBindings, each factory method builds either a WrapOption or a BindingPoint and fills in delegates. NextSong, PreviousSong and the two part-stepping commands assign a lambda taking mode, value and cleanup to binding.Invoked. The value points assign to point.ValueProvider, and the two object points (current song and set-list display name) assign to point.ObjectProvider. The bodies of those lambdas are correct: they call SetList.LoadAdjacentTrack or Playlist.RequestTrackStep with a wrap choice that falls back to AppHost.GetSettings().WrapAtEndOfSetList, or they compute an index, a scaled position, a program number or a display object.

The problem is only the member names. The binding types appear to have settled on Triggered for the command callback and ValueGetter and ObjectGetter for the read delegates, and this file still targets the older names. Since nothing else in the project needs to change for it, I take the binding classes to be already on the new names, which makes this file the one out of step. If the old members are gone, the file does not compile; if a stale member somehow remains, the binding infrastructure would never call the delegate, and the control would look dead.

The fix is a plain rename at each assignment: Invoked becomes Triggered, ValueProvider becomes ValueGetter, ObjectProvider becomes ObjectGetter. I prefer this to adding compatibility aliases on the binding types, because aliases would keep two names for one delegate and blur which one the dispatcher actually reads. Other members on these objects, namely RangeProvider, IndexSetter, ResetHandler, SetPointKind and SetParameterKind, stay as they are. I should check that the binding types still expose them under those names, since RangeProvider shares the old "Provider" suffix and might have been renamed too.

The lambda bodies do not change, so existing behavior carries over: an explicit wrap choice still wins over the host setting; the index point still reports Songs.IndexOf of the current track; the object point for the current song still handles a null track; and the subscribe and unsubscribe pairs still reference the same PublishIfChanged or PublishObjectIfChanged method so that removal matches the addition. The string passed in PreviousSong through StringDecoder stays untouched. I also need to confirm that the delegate signatures behind the new names match the lambdas, that is, three parameters for Triggered, with cleanup being callable, and a return value for the getters.

Beyond this file, I should search for anything else that reads or writes the old names on WrapOption or BindingPoint, but the expectation is that this file is the last such place.

For tests, I want to pin down that triggering the next and previous song bindings moves the current track and respects both an explicit wrap value and the null fallback to the host setting, that the part-step commands reach Playlist.RequestTrackStep with +1 and -1, that the index, position and program number points return the same values as before for a known set list, including when no song resolves, and that the song and set-list name object points return the expected objects and republish after songListChanged fires.